Callers who want to translate an output with a specific exclusion group but no synchronous input currently have to pass an explicit null for the input. The wide TranslateOutput overload should accept calls that leave the input out, so those call sites read more cleanly.

Right now there is a short TranslateOutput overload that forwards to the full one with exclusionGroup 0 and input null. The full overload takes outputPathNode, parentItem, context, isErrorOutput, exclusionGroup and input, and all six are required. Its comment says that "0" is written as the synchronous input id when no input is given, so null is already a supported value. A caller that needs a nonzero exclusion group but has no input still has to spell out null. I'll make input an optional parameter that defaults to null. That is less code than adding another overload, and it does not change what happens when null is passed in.

Overload resolution needs checking. The short overload has four parameters, so it cannot clash with the full one, which still requires exclusionGroup. Existing callers that pass all six arguments compile the same as before. A test should show that omitting input gives the same output as passing null, with the synchronous input id written as "0".